The completion-percentage helper in the build-upgrade slot is hard to read. A local counter is named the same as the slot's `per` field, so the field is only reachable through `this.per`, and the decimal total is wrapped in casts and constructors it doesn't need. The code should be easier to follow while keeping the same totals and percentages.

Right now the method loops over the `fNumTotal` floors starting at `fNumFirst`. For each floor whose `buyChk` is set, it adds that floor's `value` to a decimal built with `new decimal(0)` and increments a local int called `per`. Because that local hides the field, the field is written as `this.per`, and the percentage line casts both operands to float. I'll rename the counter to `boughtFloors` so the field can be written as plain `per`. I'll also initialise the decimal from the literal 0 and drop the explicit `(decimal)` cast on `value`. Dropping the cast only compiles if `value` converts to decimal implicitly, so it is probably an integral type. The compiler will confirm that.

The arithmetic has to stay the same. Casting only `boughtFloors` to float keeps the division in floating point, so three bought floors out of four still gives 75. If `fNumTotal` is 0, the result is NaN, just as it is today. The same tidy-up fits `BuildingManager` and the other scripts: give vague names like `t1` and `temp` descriptive ones, and remove list allocations that are overwritten straight away. A test should pin down the returned total and the `per` value for partial, full and zero bought counts.